The IAP shop card only knows how to lay out episode packs. Given an entry of any other category (an unlock, a fashion item, a social follow or a store link), it logs an error and leaves the card empty, with no title, picture or button. I want the card to show any of these: its title, description and image, plus the right action (buy for unlocks and fashion, a free follow for social, a link for store entries). Once a product is owned it should stop offering itself for sale, and owned fashion should offer to be worn or taken off.

Today Init hides every entry in btns and then switches on googleData.category. Only EpisodePacks has a case: it fills titleText and turns on BUY. Every other category falls through to the error log, so the card stays blank. ResetData rewrites the price, and for an owned item it switches again by category. The only case there is the episode one, which swaps in the mission buttons and drives UNSATISFIED from CheckCondition(conditionList). An owned product of another category gets no button handling at all, so nothing would ever hide its BUY.

The four new categories share most of their layout. Each takes its localized title and description, and its image from SetItemImage with EnumImageSource.Iap. They differ only in which one button is switched on. I'll stack Unlock, Fashion, Social and Store on one case block and pick the button inline: FREE for Social, LINK for Store, BUY otherwise. Four near-identical cases, or a second switch just for the button, would repeat the shared lines with no gain. EpisodePacks keeps its own case untouched, since its layout goes further than this.

In ResetData I'll add a default branch to the ownership switch, so every owned non-episode product is handled in one place. It hides BUY. For Fashion only, it shows EQUIP when isEquip is false and UNEQUIP when it is true, so exactly one of the two shows. An owned Unlock is left with no button, which is right because there is nothing more to do with it. Social and Store entries are probably never reported as owned. If one were, the default would only hide BUY, EQUIP and UNEQUIP, which they never show anyway, so their FREE or LINK button stays as Init set it. The class summary and the comment on the button reset need rewording to match. The doc comment on ResetData should say "products" rather than "packs".

Tests should cover the following. Init should turn on exactly one button per category: BUY for Unlock and Fashion, FREE for Social, LINK for Store. Title, description and image should be set for each of these. An owned Fashion card should show EQUIP or UNEQUIP according to isEquip and never BUY. An owned Unlock card should show no action button. Episode packs should keep their mission-button behaviour, and an unknown category should still log an error.